The BMI, BMP and BME handlers each refer to the COINES sensor-interface enum values (SPI vs I2C) by a different, inconsistent member name when building streaming configs. Make all sensor handlers use the one canonical naming, so they agree and the streaming setup builds and selects the interface consistently.

The BMI handler fills streamingConfig.Intf from CommInterface. SPI maps to CoinesSensorIntf.PbCoinesSpi and anything else maps to PbCoinesI2C. The BMP handler uses PbSpi and PbI2C for the same choice, and the BME handler uses PbCoinesSpiIntf and PbCoinesI2CIntf. The CoinesSensorIntf enum is probably being brought to one consistent naming scheme, PbCoinesSensorIntfSpi and PbCoinesSensorIntfI2C, alongside the new enum definitions that map onto CoinesWrapperFunctionId and CoinesStreamingMode. Once that happens, each of the old member names stops resolving.

I only rename the members in the ternary. I keep the existing rule that any interface other than SPI is treated as I2C, and I leave the fixed bus, address and CsPin alone. I won't add aliases for the old names, because that would keep the inconsistency. Any other reference to the old member names still needs to be found and updated. A test should assert that SPI yields PbCoinesSensorIntfSpi and that I2C, or an unset interface, yields PbCoinesSensorIntfI2C.